The helper that reads an optional string property from the equipment model JSON has a two-letter name, Ot, that says nothing about what it does. It is used all over the model loader for the PLC name, CPU family, TIA version, alarm standard, area ids and names, instance fields and HMI settings. Anyone reading the loader has to jump to the definition to learn that it returns a string and falls back to a default when the key is missing or JSON null. Please give it a descriptive name so call sites read clearly. Behaviour must not change.

Today the loader builds an EquipmentModel from a JObject and gets nearly every scalar through one internal static helper, Ot(JToken o, string k, string d = null). The helper returns the default when the token is null, when the key is missing, or when the key holds JSON null. Otherwise it casts the value to string. Its only documentation is a summary about treating JSON null as absent. The name gives no hint that it reads a string or that it applies a default, so lines like Name = Ot(a, "name") ?? Ot(a, "id") are hard to follow at a glance.

I'm going with a pure rename to ReadString. It states both the return type and the purpose, and it reads naturally with the optional default, as in ReadString(h, "kind", "none"). I thought about a more exact name such as GetStringOrDefault. It is wordy given how many call sites there are, and the summary comment already covers the null-as-absent rule. I'm leaving the signature, the optional default parameter, the internal static visibility and the expression body alone, so every call site keeps its meaning. That includes the nested Inst local function, which reads tag, template, area and description, and the fallback chain for Standard, which checks the alarms object before the root.

Every use of Ot in this method and in Inst has to move to the new name. Because the helper is internal, other code in the same assembly, or tests that can see internals, might call it too. I still need to search the whole project for Ot( and update any such callers, or the build breaks. A short name like Ot could also appear as a substring elsewhere, so the search needs care and should not touch unrelated text. Nothing else about the default values changes. PLC_1, S7-1500, V19 and none stay as they are.

The behaviour stays the same, so existing tests should pass once their references are renamed. If the helper has no direct test yet, a small one should pin down its contract. A missing key returns the default. A key holding JSON null returns the default. A null token returns the default. A present string returns its value. That way the rename, and any later refactor, keeps the null-as-absent rule.